Several source files still import namespaces that no longer exist or are no longer used, such as the Zephir.Base namespace and WindowsControlLibrary sub-namespaces that have been reorganized. The solution should compile cleanly against the current library layout, so stale using directives need to go.

This file imports, among others, six WindowsControlLibrary namespaces: Controls.Base, Controls.WindowsControlLibraryHelper, Base.Enumerable, UserControls.CommonUserControls, Errorhandling and Extended. The library's namespace layout has been consolidated, and elsewhere Zephir.Base is being folded into WindowsControlLibrary.Base. These directives probably point at namespaces that are gone or empty, so they either break the build or only add noise. Nothing in this file appears to need a replacement import. I can drop them outright instead of remapping them, as long as the types the file uses still resolve through the imports that remain, such as WindowsControlLibrary, Globalization and Benutzerverwaltung.

The main risk is an extension method or type that came quietly from one of these namespaces. For example, Extended or Enumerable might have supplied extension methods. The compiler will flag any such case, so a full build of the solution is the check that matters here. There is no behaviour to test, because only using directives change.